The startup code in the app's launch path stores the registration check in a local named `IsUserRegistered`, which is PascalCase and reads like a property. It then tests it with `.Equals(false)`. This is part of a naming and readability cleanup across the app. The local should follow C# camelCase conventions and use a plain boolean test. Launch behaviour must not change.

After `Authenticate()`, the launch code awaits `HasAccessToContent()` into `IsUserRegistered`. When that is false, it navigates the root frame to `PleaseRegisterPage` and throws if navigation fails. Calling `.Equals(false)` on a bool is an indirect way of writing a negation. The PascalCase local clashes with the naming used elsewhere. Other files in the same cleanup are renaming things like `clickedSection`, `aux` and `_pqs` for the same reason.

I'll rename the local to `isUserRegistered` and write the test as `!isUserRegistered`. The short-circuit order stays the same: `Navigate` is attempted only for unregistered users, and the exception still fires only when that navigation returns false. The comment about `rootFrame.Content` no longer being null, so the hub navigation is skipped, still applies as written. The local is probably only used here, but I'll check the rest of the method for other references. A test should confirm that unregistered users still land on the register page and registered users still reach the hub.